Loading foreground decorations fails when the foreground directory for a path has been configured but the folder does not exist on disk. A missing folder should count as having no decorations, like an empty folder, so loading can carry on without an error.

Right now the code gets the directory from ForegroundManager.GetForegroundPath(path) and only checks that the string is not null or empty. Then it calls Directory.GetDirectories on it. If the path points to a folder that was never created or has been deleted, GetDirectories throws, and the existing comment says so. The whole load then fails instead of just giving back no decorations.

The simplest fix is to add a Directory.Exists check to the same guard. Then a missing directory skips the loop the same way an empty path does, and localFgResourceInfo stays empty. I could wrap the call in a try/catch for DirectoryNotFoundException instead. But the explicit check shows the intent more clearly. There is a small race if the folder is deleted between the check and the call, which I accept. I'll replace the comment so it states the new behaviour. A test should set up a foreground path that does not exist and confirm the load finishes with no decorations and does not throw.